The office class in the BraneTro administration code keeps its public opening-hours value in a private field whose name is misspelled as "Horatio" instead of "Horario". The same typo shows up in other classes across the solution, along with similar slips such as "Ciuad" and "Procentaje". The misspelling makes the field hard to find when searching for "Horario" and looks careless to anyone reading the code. Correct the spelling everywhere the field is used. The public HorarioAtencion property, the database parameters and the stored data must not change, so callers are unaffected.

The class stores the office's public attention hours in a private string, strHoratioAtencion_l, initialised to an empty string. The public property HorarioAtencion reads and writes that field. Two data-loading routines fill it from the @HORATNPUB output parameter, next to the name, guide consecutive and dispatch consecutive. Two persistence routines send it back to the database as a VarChar(100) @HORATNPUB parameter. The only thing wrong is the spelling of the field name. The property is already spelled correctly, so the internal name and the public one disagree.

Since the field is private, renaming it only touches this class. I go to the declaration, the getter and setter, the two assignments after the command runs, and the two places that build the parameter. That is every reference I can see. The compiler will catch any I miss, because the old name no longer exists, and that makes the rename low-risk. I keep the initial value of an empty string exactly as it is.

I considered renaming the public property or the parameter, but I reject that. The property name HorarioAtencion is already correct. The parameter @HORATNPUB is part of the stored-procedure contract, and changing it would break the database side. Keeping the public surface fixed means no caller or page binding has to change. Reflection or data binding goes through the property, not the private field, so it probably doesn't depend on the field name either. I'll still search the project for the old string to be sure.

The same typo exists in the parallel class in the BRIDEVEL namespace, and I'll fix it the same way there: field, property accessors, two load paths and two save paths. In the same sweep I'll correct other misspelled identifiers elsewhere. strCiuadDestino_p becomes strCiudadDestino_p in the guide search methods. It is a parameter name, so I should check whether any caller passes it by name, though positional calls are unaffected. dblProcentajeFlete_l becomes dblPorcentajeFlete_l in the route-parameters class. Each of these renames is private or local and keeps its behaviour.

There is no behaviour change to test, so a successful build is the main check. A useful regression test would set HorarioAtencion on an office, save it, reload it, and confirm the value comes back unchanged. That proves the rename didn't disconnect the property from the @HORATNPUB input and output parameters in either the load or the save path.